The static field DBConnection.ID_User is misleading. dbEnterAu fills it with the scalar result of a login/password lookup, which callers use as a match count. It is not a user's ID, and it sits next to IDuser, which does hold the ID. Give it a name that says what it holds, so registration and login checks read correctly.

Right now dbEnterAu runs a lookup with @login and @password and stores Convert.ToInt32 of the ExecuteScalar result in the static ID_User. Every consumer treats it as a count. The login handler switches on it, with 0 meaning wrong credentials. The registration handler here treats 0 as meaning the login is free. The tests assert it is greater than 0 or equal to 0. The actual user ID comes later from dbEnter into IDuser, and those two tests pass it to WorkerSurname and WorkerStatus. Having ID_User and IDuser side by side invites someone to use the wrong one, so I'll rename the field to UserCount.

This is a pure rename. The type, the initial value of 0 and every comparison stay the same. I considered switching to a bool, but that would change the switch in the login handler and more, so I'm not doing it. The doc comment on btReg_Click, the login handler's comment, the switch, and the tests all need updating. The existing tests already pin down the behaviour: a wrong password leaves the field at 0, and a valid or newly inserted worker makes it positive.